Some callers invoke API functions named GetById, GetBestmixSettings and GetCurrentCustomer, but the central registry of API functions does not declare them, so those references do not resolve. These functions need proper declarations, each with a domain type and a permission requirement, so that the calls work and permission checks apply.

The registry declares each API function as a static NorrorelApiFunction field. Each field carries three attributes: ExecutesOnDomainType, NoWorkingCopy, and RequiredPermission with a permission mode. GetSession is one example. No field exists for GetById, GetBestmixSettings or GetCurrentCustomer, so callers that name them do not resolve. Other enums are getting alias members at the same time for names callers use, so it makes sense to fill the same kind of gap here. I follow the existing field pattern rather than inventing a separate lookup.

GetById reads an arbitrary domain object. I bind it to IDomainObject and require EntityPermission.Read, implicitly granted by entity permission. GetBestmixSettings goes on IApplicationSetting and GetCurrentCustomer on IUser. Both use EntityPermission.None like GetSession, since they are session-level lookups. All three are read-only, so each gets NoWorkingCopy. Whatever reflects over these fields probably picks them up automatically, but that still needs a look. A test should check that each field is registered and has the expected domain type and permission.